Several identifiers in the play-state touch handling are misspelled: the depth-lift constant and the viewport position local in the drag handler. The same kind of typo appears in the save loader's crypto transform variables. These make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In FsmUnit_Play, the private constant `additioanalDepth` (500) is passed to `selectedForm.AddDepth` when a form is picked up, so the held form is lifted above grid blocks. `OnTouchMove` converts the touch position into a local named `vieportPos` and then into world space. Both names are misspelled. They are private or local, so renaming them in place fixes the spelling without touching any public surface. I'm not adding aliases or wrappers, because nothing outside the class can refer to these names. While I'm at it, I'll realign the `worldPos` assignment so it lines up with the longer `viewportPos` name.

The save loader has the same problem: `crytpoTransform` appears in both the encrypt and decrypt paths. I'll rename it to `cryptoTransform` in both methods and update each `CryptoStream` constructor that uses it. Every rename has to reach all of its uses or the build breaks, so a clean compile is the main check. Behavior should be identical: the form lifts by the same 500 depth, drag positioning is unchanged, and encrypt/decrypt still round-trip existing saves.